The photo import cron task repeats, line for line, the log-and-result handling of the general import task: log section, exception capture, error/warning status, closing message and log link. The two copies can drift apart, so both tasks should share one behaviour and stay identical.

Today the photo import's Run opens ctx.UseLog("Importation des photos", true, true, true, false). Inside that section it calls _Importer in a try/catch that logs any exception as an error. It then sets OutArgs.IsError from ctx.Logs.HasErrors or HasWarning, logs "Fin du traitement", and appends TemplateObjet.API.SUlogInfo.GetLien(ctx.Logs) to OutArgs.Message. The general import task in TacheCronImportation does the same thing under the title "Importation". That task is getting an internal static Executer(ctx, OutArgs, Titre, Action<ContexteReplicateur>), so I reduce this Run to one call to it, passing the title and _Importer.

I pass the title as a parameter rather than hardcoding it, because the log section name has to stay "Importation des photos". Executer is internal, so this class is probably in the same assembly, but I need to confirm that. _Importer must match Action<ContexteReplicateur>. A test should check that an exception or a warning still sets IsError, and that the message still ends with the log link.